In the LanveVio screen, only the first multi button gets its enabled and disabled sprites set up. Every other multi button keeps a default sprite state, so it shows the wrong look when its state changes. Each multi button should get the proper level-ten multi sprites.

Right now the setup calls Utl.Resource.SetStateButton once, with index 0, using the UIStateButton__ButtonLevelTen sprite. That fills slot 0 of _mulDisableStates and _mulEnableStates and nothing else. The comment there says so directly: further multi buttons keep a default SpriteState. So any multi button past the first has empty sprite states. When it is enabled or disabled it probably shows no sprite, or the wrong one. The single buttons are not affected, because they take their states through _enableStates and _disableStates.

The fix is to call the same helper once for each index from 0 up to _mulBtns.Length - 1. That way every slot uses the same level-ten sprite. I am keying the loop on _mulBtns.Length, which assumes the two multi state arrays are at least that long. I still need to check where they are allocated. I would rather loop than hardcode extra indices, because the number of buttons may change. A test should check that every entry of both arrays is filled after setup, not only entry 0.